Callers of DynamicQualifier write the same comparison many ways. Greater-than appears as GT, Greater and GreaterThan, and equality as EQ, Equals and EqualsTo. Conjunctors are spelled OR and AND. The result is hard to read and easy to get wrong. Each comparison and conjunctor should have one descriptive name, such as GreaterThan, LessThanOrEqual, Equal and Or, and every caller in the client and app server should use it. Query behaviour must not change.

In this billing filter the visit qualifier uses ComparisonType.GT for the start date and ComparisonType.LT for the end date. The VisitTypeUid multiple-OR condition uses ComparisonType.EQ. The comments describe the intended semantics. The start date is moved back a day because the comparison is strictly greater-than, and the end date is moved forward a day for a strict less-than, so both boundary days are included. Other callers pick different aliases for the same operators, such as Greater, GE, GreaterEqual and GreaterThanOrEquals. That is why the call sites look inconsistent.

I'm settling on the long descriptive names: GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual, Equal and NotEqual, plus Or and And for ConjunctorType. I'm not keeping the short aliases alongside them. Keeping both would leave the ambiguity in place. "Equals" also clashes in meaning with object.Equals. GT must map to GreaterThan and LT to LessThan, not to the inclusive forms. If either became inclusive, the AddDays(-1) and AddDays(1) shifts would pull in an extra day at each end.

The DynamicQualifier enums themselves still need a look to confirm the surviving members and their behaviour. Every call site across the solution has to be updated in the same pass, and the compiler will flag any I miss. Other enums may be getting the same treatment, for example GetObjectsRules.Normal becoming Default, so those callers need checking too. A test should pin down the boundaries of this filter. With a start of 3/10 and an end of 3/24, visits on 3/10 and 3/24 are included, and visits on 3/9 and 3/25 are excluded.